Two bank-transaction lookups return rows from every company: the one that fetches a customer's undeleted transactions for a given date, and the one that fetches a branch's type-22 transactions for a date range. A caller from one company can see another company's entries, which mixes up collections reports. Both should return only the caller's company's rows, as the other lookups already do.

Today `GetBankTransaction(accessKey, customerID, dateTime)` selects from `ViewBankTransaction` on `IsDeleted=0`, `CustomerID` and `TransactionDate` only. Its own summary says there is no CompanyID filter. The branch query next to it filters on `TransactionEntityID=22`, `IsDeleted=0`, `BranchID` and a BETWEEN on `@dtStart`/`@dtFinish`, and it has no company condition either. In both methods `accessKey` is passed in and never used. So the company the caller belongs to plays no part in the result, and customer or branch IDs that exist under more than one company return every company's rows.

I'll add `CompanyID=` to both WHERE clauses, using `Design.Utility.ToInt32(accessKey)`. That is probably how the other company-scoped queries in this class build the filter, but I still need to check. Because it goes through `ToInt32`, only an integer ends up in the text. If `accessKey` isn't numeric, `ToInt32` probably gives 0, and then the methods return nothing instead of everything. That is worth confirming. The existing parameters stay as they are, and the summary comment for `GetBankTransaction` has to say the result is now limited to the caller's company. Callers that relied on cross-company results need a look. A test should seed one customer, and one branch, with transactions on the same date under two companies. It should then assert that each access key gets back only its own company's rows, and that deleted rows stay excluded.